When setting a guild rank tag from the member control, the request waits on a response packet ID that does not fit the usual naming for its reply. The reply should be matched correctly so that the rank tag update is acknowledged and handled reliably.

In GuildMemberControl, the rank-tag request calls NFlatBufferBuilder.SendBytes<GS_GUILD_SET_RANK_TAG_REQ>. The send ID it passes is GS_GUILD_SET_RANK_TAG_REQ, and the response ID is GS_GUILD_SET_RANK_TAG_RES. Every other reply ID used with SendBytes that differs from its send ID follows the _ACK form: GS_PRODUCTCODE_GET_ACK, GS_SHIP_REPAIR_ACK, GS_GUILD_WORK_SUPPORT_ACK. So _RES is probably not the ID the server answers with, and the client may never match the reply. I'm switching the second argument to GS_GUILD_SET_RANK_TAG_ACK. I'm leaving the send ID and the builder lambda as they are.

This is part of a wider cleanup that makes each SendBytes call pass the matching GS_*_REQ and, where one exists, GS_*_ACK. Other call sites still need the same check. I also need to confirm that GS_GUILD_SET_RANK_TAG_ACK exists in ePACKET_ID and that whatever handler is tied to the response ID is set up for it. A test should pin down that setting a rank tag sends GS_GUILD_SET_RANK_TAG_REQ and that the GS_GUILD_SET_RANK_TAG_ACK reply is received and handled.